When a C++ bool is initialized from a conditional expression whose branches are ints, such as `bool c = t ? q : 0;`, the generated Java should convert each branch to boolean. The expected result is `boolean c = t ? q != 0 : false;`, so the output compiles and keeps the original meaning.

The test ABoolAssignedToAnIntAndAnIntAssignedToABoolAreConverted already covers direct conversions. A bool assigned to an int becomes `t ? 1 : 0`. Int literals assigned to bools become `true` or `false`. An int variable assigned to a bool becomes `q != 0`. It does not cover a ternary on the right-hand side of a bool declaration. In that case the conversion probably has to go into each branch, not wrap the whole expression. Wrapping would give something like `(t ? q : 0) != 0`, which works but reads worse, and the literal branch should turn into `false` the same way a plain `0` does.

I'm extending the existing test rather than adding a new one. The new declaration goes into the same input, and the expected output is appended to the same Assert.Contains string. That pins down the exact per-branch form, `t ? q != 0 : false`. The condition `t` is already a bool and must stay as it is. The declaration pass itself probably needs a look to confirm it recurses into conditional branches.